In the send-gift panel, the item-initialisation and tab-toggle handlers use meaningless parameter names (arg0, arg1, b). This makes the code hard to read. Give them descriptive names so the panel code says what each value is, and keep behaviour exactly the same.

OnInitializeItem in Panel_SendGift takes a Transform and an int named arg0 and arg1. It fetches the Widget_SingleGift on the transform and passes it the gift at that index. OnToggle takes the tab index and a bool named b. When the tab turns on, it calls UpdateContent with index + 1, because tabs count from 0 and gift types count from 1. The names look like auto-generated handler stubs and say nothing about meaning. I'm renaming them to item, index and isOn. The same cleanup is happening in the other UI panels, such as the volume handlers in Panel_Setting and the position local in Panel_SignIn.

This is a rename only, so behaviour must not change. OnToggle is public and is subscribed through ToggleGroup.OnToggleValueChange. Renaming a parameter doesn't change the method signature, but any caller that uses named arguments would break, so I'll grep for those. A test only needs to confirm the project still compiles and that the tab-to-type mapping (tab 0 shows Type 1) still works.